When a HUD power-up button with none owned pauses the game and opens the purchase popup, closing the popup must resume play. Choosing the coin button to go to the store must keep the game paused. Otherwise the player is stuck frozen, or the maze runs on behind the store.

Pressing the Kronos Blessing button with none owned makes the HUD pause the game and open a popup. The popup can close in two ways: quit, or the coin button that leads to the store. These need opposite results. Quit should hand control back with IsPaused false. The store path should leave IsPaused true, so the maze does not run while the player shops. The likely failure is that only one pause state is tracked for both exits, so one of them comes out wrong. I still need to check in the HUD and popup handlers which exit is wrong today.

The test should cover both exits in one run. It builds the maze and resolves IGameManager. It clicks HandleKronosBlessingButtonPushed and then HandleQuitButtonClicked, and asserts the game is not paused. It then reopens the popup, clicks HandleCoinButtonClicked, and asserts the game is still paused. Reopening after a quit also checks that the popup can be opened a second time. The test should finish by asserting Engine.Exceptions is empty, so a throw during the popup or scene change cannot hide behind a passing pause check.